A date whose day does not exist in its month, such as 30 February 2023, currently passes the check for whether a concrete DateTime can be built. The DateTime constructor then throws. Such impossible dates should be reported as not convertible so that callers never hit that exception.

The switch decides whether year, month and day values can become a real DateTime. It returns false for a zero day, for the OddMonths and EvenMonths month wildcards, for the Unspecified, LastDayOfMonth, OddDaysOfMonth and EvenDaysOfMonth day values, and for DateData.UnspecifiedYear. Everything else reaches the default branch and returns true. The existing comment admits that the default trusts the day to exist in the month, so year 2023, February, day 30 gets through and the DateTime constructor throws. I want to reject it in the same guard instead of catching the exception later.

I am adding a check that compares the day against DateTime.DaysInMonth(yearValue, (int)value) and putting it last in the same OR chain. The short-circuit order matters. The special day values and the unspecified year are ruled out before DaysInMonth is called, and DaysInMonth probably throws for an out-of-range year or month. The earlier case already removes the odd and even month wildcards. Whether other month or year values could still reach the call needs a look. Tests should cover 30 February 2023 returning false, 29 February in a leap year returning true, and 31 April returning false.